The swipe handling in TVOSOptions names its per-axis deltas `directionDelta` and `directionDelta2`. From those names alone you cannot tell which is X and which is Y. The related tvOS menu scripts share this swipe logic and are being tidied the same way. This file should read consistently with them, with clear axis names, and its swipe behaviour must stay exactly the same.

The current swipe code does the following. It takes start minus end on each axis and stores the results in `directionDelta` (x) and `directionDelta2` (y). It computes their absolute values into `Horizontal` and `Vertical`. Then, only when the Vector2 distance is over 25, the dominant axis fires doLeft, doRight, doDown or doUp. A strict comparison between `Horizontal` and `Vertical` means an exact tie fires nothing. Nothing is broken here. The problem is that "directionDelta2" hides the fact that it is the Y delta. I'll rename the two to `deltaX` and `deltaY`, which matches the names being used in the sibling scripts.

In TVOSRevive the absolute values are renamed too, to `distX`/`distY`. I'll keep `Horizontal` and `Vertical` here, because the existing comment and the comparisons read fine with them, and it keeps this change to the confusing names only. The rewrite is purely mechanical: same signs, same 25-pixel threshold, same strict comparisons. I need to catch every use, including the absolute-value branches and all four direction checks, so none is left pointing at a removed name. A test should pin down behaviour that stays unchanged: left/right/up/down for clear swipes, no action for moves of 25 or less, and no action on a perfect diagonal.